When a COM list string contains empty entries, such as "A;;B", the generated enum items get values that no longer match the name list. Selecting "B" yields a value pointing past the end of that list. Each item's value should equal its name's index.

Today the loop splits strComInfo on ';' and skips empty pieces. Each item's value is i+1, taken from the split position. The names, though, are appended packed to objListCom after a placeholder at index 0, which is the strComNameList the comment describes. With "A;;B", A gets 1 and B gets 3, yet the names sit at 1 and 2. Any lookup of a name by item value is off by the number of skipped gaps, or out of range. Input without empty pieces works only because i+1 and the packed index happen to agree.

I'll set each value to objListCom.Count just before the name is appended. The value then equals the name's own index, however many pieces were skipped. I don't want to keep blank names for the empty pieces, because that would show empty entries. Leading, trailing or repeated semicolons all pack correctly. A test should check that "A;;B" gives 1 and 2, that ";A" gives 1, and that "A;B" still gives 1 and 2. Saved settings holding the old, gap-based values probably need a look.